After a template section is deleted, its Sequence value leaves a gap, and "Move Up" or "Move Down" on a section next to that gap silently does nothing. Users can't reorder the list past the deleted slot. Moving should swap with the nearest section above or below, whatever the numbers are. Categories have the same problem and need the same fix.

Today MoveUp asks the repository for the row at exactly this.Sequence - 1, and MoveDown asks for this.Sequence + 1. If either lookup returns null, the method returns early. Deleting a row doesn't renumber the rows after it. So once a gap exists, a neighbour one step away isn't found and the move quietly fails, even though a section clearly sits above or below in the list. Instead I'll search repo.GetItems() with LINQ. LastOrDefault finds the nearest row whose Sequence is smaller, and FirstOrDefault finds the nearest row whose Sequence is larger. This only works if GetItems returns rows ordered by Sequence, which still needs a look. The null check keeps the top and bottom cases as no-ops, and the existing swap logic stays as it is.

I could instead compact the sequence on delete. That would touch the delete path and still leave gaps in existing data, so tolerating gaps is simpler. The category entity gets the identical edit. The tests should delete a middle row, then check that Move Up swaps the next row with the one above the gap and that Move Down restores the original order.